When the backend replies with a body that is not valid JSON, the test helper that reads responses crashes on parsing. The tests then see no status or text, only an unrelated exception. The helper should return such bodies as text so tests can assert on them.

Right now Responde reads the body as a string. Unless the body is blank, it hands it straight to JToken.Parse. A reply that is plain text or an HTML error page makes the parse throw a JsonReaderException. Because of that, the caller never gets a JObject holding HttpStatus, and the test fails far from the real cause. Blank bodies already become a null "Valor", and any JSON that is not an object is already wrapped under "Valor".

I'll catch JsonReaderException around the parse and use the raw string itself as the token. That string then goes through the same wrapping path and ends up in { "Valor": "<text>", "HttpStatus": n }. I'm catching only the reader exception, not all exceptions, so that other failures still surface. A test should check that a non-JSON reply produces its raw text in Valor, with the real status code beside it.